The transfer-window test that cancels mid-upload hangs or fails. It clicks Cancel synchronously on the UI thread, but the stop that the click sends is answered only after the held upload is released. The test should cancel reliably and then confirm the window closes.

Today, in the cancel branch, the test waits until device.Uploads reaches 1. It then calls ProgramFixture.Ui to run window.CancelButton.PerformClick() and waits for that call to return. Only afterwards does it set device.Answer. The click sends a stop to the device, and the device answers that stop only once the in-flight upload is answered. So the UI call blocks on something that comes only after device.Answer.Set(), which the test has not reached yet. That is a deadlock, or at best a wait that times out.

I'll post the click with ProgramFixture.Main.BeginInvoke so the test thread doesn't wait on it. The click still has to take effect before the answer is released. Otherwise the upload could finish normally and the cancel path would never be tested. To be sure it has, I'll wait until the window's private _uploadFileDelegate field, read through SendKit.Get, becomes null. I'm inferring that this marks the cancel having run, so that still needs a check against the window code. Once that is true I set device.Answer, and the existing wait checks that no TransferWindow is left open.